The battle scene's serif (line-speaking) views test `QuestMode.Normal`. Across the battle code, quest-mode checks are being moved to `QuestMode.Solo`. These two checks need to follow, so that in solo quests and VsCpu matches only Former-side units speak their line.

Both the speaking-line method and `ShowChangeSideView_Cut` decide who gets `ShowSerifView`. They check `battle.setting.questMode == QuestMode.Normal || multiPlayMode == VsCpu`. If that holds, only a Former-side unit speaks. Otherwise both sides do. Other battle classes now compare against `QuestMode.Solo`, for example the disconnect-message queue, `UnitStatusView`, `BattleResult` and the debug logger. That suggests `Solo` is where single-player quests are headed. If `Normal` is no longer a member of `QuestMode`, this file probably stops compiling. I'm inferring that from the siblings, not checking it.

The fix is to compare against `QuestMode.Solo` in both places and keep the VsCpu clause and the Former-side gate as they are. The existing comment still reads correctly. A test should pin three cases. In a solo quest, a Latter-side unit triggers no serif view. In a VsCpu match the same holds. In a versus or co-op match, both sides speak, in both the normal view and the cut-in view.